Only Patrick's analytics handler is registered to hear the game's events. Valentine's Day, Halloween, battle pass, daily tasks, offers, piggy bank and similar analytics never fire, so DevToDev gets no event when, for example, a player starts the Valentine event. Every event-kind analytics handler should be registered, and a test should confirm the Valentine start reaches DevToDev.

AnalyticsController's setup adds just _patrickAnalytics to EventManager. The other analytics implementations (VD, Halloween, battle pass, daily tasks, triggerable chest, offers, piggy bank, rate-us, game-server tracker) exist but nobody registers them, so their handlers are never called. I'll make them serialized fields on the controller, like Patrick's, and register them all at once through AddHandlers. Spreading the registration across each feature instead would just repeat the single-handler mistake. The controller's asset also has to have these fields assigned, or AddHandlers gets nulls. That needs a check. Separately, IapController.OnProductPurchased should call the IIapEventHandler listeners, passing the IAP history's deposit count and total spent, so purchase analytics also gets the news.

For the test, the VD event test already clicks through the start dialog. I'll capture log messages with Application.logMessageReceived, but only around the AcceptButton click, and unsubscribe right after. The log list is filled under a lock, though Application.logMessageReceived only delivers messages on the main thread. The test then asserts that some message starts with "DevToDev: event ValentineStart". That pins the path from the user starting the event to the VD handler sending it.